The Canon and Sindoh SMB scan-destination paths check the user's input differently. Canon rejects a non-alphanumeric scan account name, while Sindoh accepts any non-empty user. Sindoh also reports a different error message. Canon's RegisterSmb runs the same check twice, and its form-preparation step borrows a check that lives in the Canon class. Both copier brands should apply one set of rules for the entry name (each with its own length limit), the receiving PC, the share, the account and the password, and give the same messages everywhere.

Right now CanonAddressBook has its own CheckSmb. It calls CheckName with a limit of 32, then tests host, share and user against alphanumeric patterns. Register calls it and then separately rejects an empty password. RegisterSmb calls CheckSmb and then calls Register, which checks the same values again. The SMB Prepare step also calls CanonAddressBook.CheckSmb before it reads the form. On the Sindoh side, RegisterSmb in CopierAbbr writes out its own regexes for host and share but only checks that user and pass are non-empty. So the two brands disagree on which account names they accept, and the error text differs.

I'll move a single CheckSmb into CopierAbbr, next to CheckFtp. It takes the name limit as an argument so Sindoh can keep 24 and Canon 32. It takes a password argument where null means "don't check the password yet". Prepare needs that because it runs before the user has typed a password. An empty string still means a missing password. Canon's Register calls it with the real password, Sindoh's RegisterSmb calls it with 24, Prepare calls it with null, and Canon's RegisterSmb drops its now-redundant pre-check.

There is one behavioural shift. Sindoh now refuses user names with characters outside letters, digits, `_`, `.` and `-`. It also loses the combined "…계정과 비밀번호" wording and shows the separate password message instead. Tests should cover four things. A Sindoh entry with a bad user must throw. An empty password must throw on both brands. Prepare must pass with no password. The name limits must stay at 24 and 32.